In the 3D face writer, the set that tracks layer names is called `createdLayers`, but `EnsureLayer` may find a layer that already exists in the drawing, so nothing is created. Rename it so it matches what it really tracks, and keep the behaviour the same.

The writer loops over the classified triangles and builds a layer name from each region, so "swale" becomes "GARDADEX_SWALE". It calls `EnsureLayer` only the first time a name is added to a case-insensitive HashSet. The set is named `createdLayers`. What it really records is which names have already been checked through `EnsureLayer` in this run, whether or not a layer was made. A reader could think a name in the set means this code made that layer, and then rely on that wrongly.

I am only renaming the set to `ensuredLayers`, so it matches `EnsureLayer` and the comment that says each layer is "checked" once. I am not changing any logic. The `StringComparer.OrdinalIgnoreCase` comparer and the call pattern stay as they are, so names that differ only in case still trigger one check. The variable is local, so nothing else needs to change. Existing tests should pass as before. If any exist, a test that two regions differing only in case lead to one `EnsureLayer` call still covers this.